The visibility toggle for the plan-type selector stores its two states in variables named vis1 and vis2. Those names don't say which group of controls each one governs, so the handler is harder to read and easier to get wrong. It should read clearly, with no change in behaviour.

Right now the handler checks whether PodvalPlanType.SelectedIndex is 0 and derives two Visibility values from that. vis1 is Collapsed for the standard plan and Visible otherwise. It drives PlanMinRumb and its label. vis2 is the inverse and drives the standard-only controls, including PlanHpov, KmMarkGroup, SimpAng, PodvalPlanEndLenTrim and DomerCalcGroup. The comment explains the split, but the names don't carry it. Someone editing the chained assignments could easily attach a control to the wrong value.

I'll rename them to stdVis and otherVis, so each name states which plan type its controls belong to. The ternaries and the assignment chains stay exactly as they are. I'm choosing names over restructuring into two separate methods because the chained assignment is already compact. In the setCollapse helper I'm making a similar rename, from obj to element. There is nothing new to test. The existing behaviour for index 0 versus any other index should hold as before.